The WiFi view model in AppEvrimex.ViewModel keeps several fields that are probably left over from an earlier connection or scan flow and no longer do anything. Readers mistake them for live state. The class should carry only the state it really uses, with no change in behaviour.

The WiFi view model holds a cluster of statics and fields for connection state. Among them are IP_varr_2, a public static string, Second_2, a static int counter sitting next to Second, and Lista_2, a public ObservableCollection of LevelWiFi that sits beside the private _list. The "_2" suffixes look like copies from an earlier approach. They are probably never read or assigned anymore, and they make it unclear which counter and which collection drive the UI. In the same cleanup I'm renaming Control_1 to atualizacao on the pages side for readability.

Before I delete anything I need to search the whole project for each name. IP_varr_2 and Lista_2 are public, so another page or service could reach them, and Lista_2 might even be named in a XAML binding. If any real use turns up, I'll move that use to _list or Second rather than keep the duplicate. Nothing here is a behaviour change, so there is no new test to write. The check is that the project still builds and that WiFi scanning and connecting behave as they did before.